When a conversation choice is confirmed by the timeout (the kaiwa timer passing its limit while a choice is open), the choice does not go through the same cool-down as a key or select confirm, so it never commits cleanly. Timed choices should behave like a direct key press. Also, the script variable assignment should not write at a negative index.

The confirm block can be entered on touch, on a direct key (n != 0), on select, or when kaiwa_sel_flg is set and kaiwa_time reaches 60 * 4 + 30. For a non-touch confirm in plate states 0 to 2, it plays the sound and sets sel_hold. It arms scr_msg_sel_wait with KEY_DIR_1 only for a direct key or select. A timed confirm therefore sets sel_hold but never starts the cool-down. The cool-down is what later produces n == 2 and runs the commit, so the timed choice probably stays open or re-triggers instead of committing. The smallest fix is to add kaiwa_sel_flg != 0 to the condition that arms the wait, and to update the comment to match. Timed choices then take the key-confirm path instead of a separate commit path. A test should let the timer expire on an open choice and check that it commits once.

Separately, the variable-set command writes app.scr_hensu[s1] without checking s1. s2 is clamped above, but s1 is not, so a negative s1 would index out of range. I am guarding only s1 >= 0 and skipping the write otherwise. An upper bound may also need a look. The variable-278 event check that follows still runs as before.